Other code refers to tutorial steps by names such as CARD_DONE, GO_TO_BATTLE, GO_TO_CITY and dummyWoodTutorialEarned, but TutorialState has no such members, so those references cannot resolve. The enum needs to accept these names while keeping every existing step and its number unchanged.

TutorialState lists the steps in order. firstLogin is 0 and showEditingModeButton is 1, and each later member takes the previous value plus one. Because the tutorial advances with state + 1, any new member placed in the list would shift every later value and break that progression. It would probably also break any saved state that is stored as a number. So the new names must not become steps of their own. I make each one an alias by assigning it the value of the member just above it: CARD_DONE to showGifts, GO_TO_BATTLE to goToBattleDialog, GO_TO_CITY to finishBattle, and dummyWoodTutorialEarned to finalStage. In C#, the member after an alias continues from the alias's value plus one, so goToBattleDialog, teachBattling, getName and the rest keep their numbers.

One edge case is that ToString and Enum.GetName are ambiguous for values that have two names. Anything that logs states or saves them by name instead of by number still needs a look. I add a summary comment to explain the aliasing convention. A test should check that each alias equals its base member and that noTutorial and getName keep their values.